The screen-sleep toggle handler in SettingUi is named as if it controls sound, which is misleading. Its doc comment even has to warn "not sound". Rename the handler so its name matches what it does, and tidy the comment to match. Behaviour stays the same.

In SettingUi, the m_ScreenTog toggle is wired to OnTogScreenSound. The handler writes the value into SettingManager's m_Screen and then, based on the flag, either keeps the screen awake or hands the sleep timeout back to the system. Nothing about it touches audio. The "Sound" in the name looks copied from its neighbours OnTogBGSound and OnTogEffectSound. That is why the summary comment has to say "not sound", which is a sign the name is wrong.

I'll rename the method to OnTogScreen and update the registration in the listener setup. The method body stays as it is. I'll also drop the "not sound" caveat from the comment, since the name no longer needs correcting. The method is private, so the registration is probably the only caller, but a search for the old name is still worthwhile. Any reflection or serialized reference to it needs a look too. No behaviour changes, so a test only needs to confirm that toggling m_ScreenTog still updates m_Screen.